In DetailView, the code that interleaves thumbnail download tasks uses the opaque names tasks1 and tasks2 for the two halves. Readers have to work out from the GetRange arithmetic which list is which. The names should say that one is the first half and the other the second half. Behavior and registration order must stay exactly as they are.

Right now the block takes the first half of _downloadThumbnailTasks, rounded up with Math.Ceiling(taskCount / 2d), and then the remainder after it. It registers them alternately with CoroutineTasksManager.Current, checking the index against the second list, and clears both temporary lists at the end. The comment above already talks about "a first half, rounded up, and a second half", but the variables are tasks1 and tasks2. So the code and its explanation use different vocabulary. I'll rename them to firstHalf and secondHalf so they match the comment. This is the same kind of tidy-up as the other small renames going along with it, such as num becoming multiplier in SetupDialog.

This is purely a rename. The GetRange bounds, the i < secondHalf.Count guard and both Clear calls keep their exact logic. The odd-count case still works, because the second half is at most equal in size to the first. The comment's example of 5 tasks ordered 0,3,1,4,2 stays accurate, and I don't need to touch the comment. If there is a test, it should pin that interleaved order for odd and even counts, including zero and one task, so the rename is shown to change nothing.